When connecting to HANA, the server string has its system-database port suffix rewritten to the tenant port suffix. The rewrite matches that suffix anywhere in the string, so hostnames or addresses that happen to contain it get corrupted. Only a trailing port suffix should be rewritten.

Right now, when `isHana` is true, the `DbConnectionString` registration sets `Server` to `param.Server.Replace(HanaSystemPortSuffix, HanaTenantPortSuffix)`. `Replace` substitutes every occurrence in the string. So if the suffix text appears inside the host part, or appears more than once, the host is mangled along with the port. The intent is narrower than that: swap the system port for the tenant port only when the port sits at the end of a `host:port` string.

I'll move the logic into a small static helper that does three things. It checks that the server contains a colon. It checks `EndsWith(HanaSystemPortSuffix)` with ordinal comparison. Only then does it cut the suffix off the end and append `HanaTenantPortSuffix`. Every other input comes back unchanged, including a bare host with no colon and a host that ends in some other port. Non-HANA servers are still passed through as they are.

Tests should cover four cases:
- A normal `host:` plus system suffix becomes the tenant suffix.
- A string that contains the suffix somewhere in the middle stays as it is.
- A string with no colon stays as it is.
- A string that already ends in the tenant suffix is untouched.